The label's text-drawing routine mishandles its drawing resources. During a normal paint it disposes the Graphics object the framework passed in, which it does not own. It also leaks a SolidBrush for the text, and another for the shadow, every time it draws. Drawing should release only what it creates, so repeated repaints don't exhaust GDI resources or break the paint pipeline.

The drawing method takes a graphics argument. When that argument is null, meaning the call came from a property setter or event handler outside a paint pass, the method makes its own surface with CreateGraphics. At the end it calls graphics.Dispose() unconditionally, and the comment even says this disposes e.Graphics too. The framework owns that object, so disposing it mid-paint is wrong. Separately, every DrawString call builds a new SolidBrush inline, one for _ShadowColor when _Shadow is on and one for ForeColor, and never disposes either. Each repaint therefore leaks GDI handles.

I'll record whether we created the surface in a local flag before assigning it, and dispose only in that case. I'll wrap each brush in a using block. That is simpler than caching brushes in fields, which would have to be rebuilt whenever the colours change. The catch-all still swallows exceptions, so if drawing throws, a created surface is not disposed. That remains a gap worth a look. A test should check that e.Graphics stays usable after the call and that repeated redraws with the shadow on don't grow the handle count.